When a bullet fired on behalf of a robot (JiQiRen) hits a fish, the capture-net coordinates sent to the server are in real/world space. The player path sends screen space. Robot hit reports should send screen-space coordinates too, so the server sees one coordinate system for both.

In the robot branch, which runs when the local player's group direction matches the robot fish player's direction and IsJiQiRen is set, the code builds a CMD_GM_C_AndroidHitFish. It casts fish_pos_x and fish_pos_y straight to short for nCaptureNetX and nCaptureNetY. An existing comment says that, unlike the player path, these coordinates are not converted to screen space. So capture nets for robot hits are probably placed wrongly wherever world and screen space differ.

The fix is to call GameManager.Instance.RealPointToScreenPoint on fish_pos_x and fish_pos_y by ref before filling the struct, and to drop the stale comment. I'm converting the local values in place, as the player path probably does, rather than adding a separate conversion for robots. The conversion must happen before the short cast. A test should check that robot and player hits on the same fish position send identical net coordinates.